Tests in this suite can pass or fail depending on run order. Flight-school navigation state and the selected airplane instance are static and stay set from one test to the next. Each test should start from a clean flight-school and airplane-selection state, the same way build type, tutorial and mission state are already reset.

The per-test setup already resets several globals: TGBuildConfig.BUILD_TYPE goes to Paid, TGGameManager.isTutorial to false and selectedMission to null, and the in-app purchased flags go back to the first catalogue snapshot before the example scenes are registered. It does not touch FSGoToFlightSchool's static fields backFromFS, LastSelectedTypeByn and LastSelectedLiveryBtn, or AirplanesTypeButton.airplaneInstance. A test that enters or leaves flight school, or picks an airplane type or livery, leaves these set. A later test then probably takes a different "returning from flight school" path, or holds a reference to a button or airplane object from a scene that no longer exists.

I'll reset them in the same setup block, next to the other statics, rather than in a teardown or inside each test. That keeps every reset in one place and also covers a test that fails partway through. The defaults should be false and null, which is probably what these fields hold at startup. I still need to check that nothing treats null as invalid during scene registration. A useful test sets these fields in one test, then runs a second test and checks that it sees the default values.